Code that asks for a project's default control category passes a different category type at almost every call site. Treatment-unit engines, correction factors, price lists, visualization and dead-wood settings should all read from one consistent default configuration, not lookups that might diverge.

In this file the correction-factor setup and the lazy creation of `tEngine` call `ControlCategory.GetDefault` with `ControlCategoryType.TreatmentUnitEngine`. Its sibling model passes `Default` at the same two places. Elsewhere callers pass `TreatmentUnit`, `SimulationWorkSpace`, `ResultControlCategory`, `Setup`, `Treatment`, `Visualize`, `UserConfiguration` and even `Undefined`. These spread-out values suggest distinctions that probably do not exist for the default lookup. They make it unclear which category a caller actually gets, and they invite drift. I will make every caller ask for `ControlCategoryType.ControlCategory`. I prefer this over keeping the old values as aliases, because aliases would keep the misleading names in use. I still need to check how `GetDefault` uses the type.

One spot needs care. The forest-domain item handler compares `CategoryType` against `ResultControlCategory` before calling `ResetEvaluationUpToDate`. That comparison must move to the same type, or edits to the default category would stop invalidating evaluations. The remaining callers across the project need the same update. Tests should check that each call site gets the project's single default category, and that changing it still resets evaluation status.